"Rasterung nach Liste..." needs coverage for two things users rely on. On a layer, if I tick an area, press Fertig stellen and open the dialog again, it should show that same area ticked, so I can see and adjust the current mask. When the command is run on the map, the Rückgängig step should read exactly as the menu item does, with the map's name in front (for example "Karte Rasterung nach Liste..."), not a generic description. Both should be held by an automated test so they do not break again unnoticed.

The mask-by-list commands open a hierarchical selection dialog, `DlgHierarchicalSelectionInsel`, whose tree is a `TriStateTreeView`. A layer-based `CommandSetMaskByList` sits on the geographic layer, and a map-based one sits on `layer.GeographicArea`. In the command manager, `Cmd_BeforeSetMask` opens an undo container before the mask is applied. Today it names that container `m_cmd.OriginalDescription ?? m_cmd.Text`. That is probably not what the user sees in the menu for the map's row, where the item carries the map's caption. I want the step named with `GetToolItemText()` so the undo list matches the menu item.

The dialog also has a `LayersToChange` property, documented as being set by the caller before showing. It adds a second way to restrict which layers change, alongside `PreselectedLayer`. I am dropping it rather than keeping a half-used knob. What the layer command shows on reopening should come from the layer's actual mask, not from a list the caller has to remember to pass in. I still need to check that nothing else assigns it.

A test has to drive the real modal dialog. `command.ExecuteAsync(doc.Form).Wait()` blocks while the dialog runs its own message loop. So I start a WinForms `Timer` at 50 ms before executing. Each tick looks in `Application.OpenForms` for a visible `DlgHierarchicalSelectionInsel`, and stops the timer once it finds one. It then finds the single `TriStateTreeView` among the dialog's descendants and hands both to a callback. I need two small recursive helpers: one flattens tree nodes and one flattens child controls, because the tree sits several containers deep.

To read back what the dialog shows, the test needs the selected keys. The dialog's base property returns a general page type. I am adding a typed `new PageHierachicalSelection` that returns `PageHierachicalSelectionInselOneLayer`, so `SelectedKeys` is reachable without a cast in the test.

The scenario builds a document and inserts a GeoJSON layer through `EMGeographicLayerFactory`, then picks the layer whose `LogicalLayer` is an `ILogicalAreaLayer`. First it ticks the node whose `Tag` converts to "1" and presses `FinishButton`. Then it reopens the layer command, records `SelectedKeys` and closes the dialog without finishing. It asserts that the keys, compared through `Convert.ToString`, are exactly "1". Comparing strings avoids depending on whether the key is stored as a number or as text. Last, it runs the map-based command with the same tick and asserts that `doc.UndoManager.UndoContainers.Peek().Name` equals the map caption plus " Rasterung nach Liste...". The `finally` block closes the document without saving, so a failing assert does not leave a form open for later tests.

Edge cases to keep in mind: `SingleOrDefault(d => d.Visible)` keeps a dialog that has closed but is not yet disposed from being picked up again. If the dialog never appears, the test would hang on `Wait()`, so the lookup must stay loose enough to find the dialog. The undo assertion reads only the top container, which the map command's run has just pushed.